Saving the player's data to the server never reports back. `rq_database_save` takes a callback, but that callback is never called, whether the save succeeds or fails. Callers need to be told when a save finishes and whether it worked, so they can react to errors or carry on after a successful save.

Today `rq_database_save` accepts a `System.Action<string> _func` and ignores it. It builds the JSON and sends `user:setconf:req`, and then `on_database_save` only prints success or the error code. The load path works differently: `dl_database_load` is a field holding an action. The simplest fit is to mirror that. I store the callback in a new field when the request goes out, and invoke it from `on_database_save`.

For the results, I pass "0" on success, which matches the zero code for success, and "error" when `_code` is nonzero. I check the field for null before calling it, in case someone passes no callback. One edge case remains: the single field is overwritten if a second save starts before the first answers. That is probably the same limitation the load path has. A test should check that the callback gets "0" on a zero code and "error" otherwise.